The echogram settings dialog throws away stored values that sit exactly at a control's maximum. A saved ping tick count of 10000, a time tick count equal to that control's maximum, a tick distance at its maximum, or a distance span of 20.1 comes back as the default (100, 10, 10 or 5) the next time the dialog opens, even though the control accepts those values. Values at the maximum should load as saved, and only values truly outside the range should fall back. Also, choosing time ticks in this dialog records the tick type as distance, so the wrong type is applied.

When the dialog loads, each stored setting is read as an Int32 or a double and converted to decimal. It is then checked with `p >= Minimum && p < Maximum` against its NumericUpDown before being assigned to Value. Because the upper bound is strict, a value equal to Maximum fails the check and is replaced by the fallback. The comments even say so. A NumericUpDown's range includes its Maximum, so a value a user can pick and save is refused when it is read back. This hits numericUpDownTicksPing, numericUpDownTicksTime, numericUpDownTicksDistance and numericUpDownDistance alike.

The fix is to make each check inclusive with `<=`, which matches what the Value setter accepts. The alternative would be to keep the strict test and lower the designer maximums. That changes what users can enter, and values already saved at the maximum would still be lost. The fallbacks (100, 10, 10, 5) still fall inside the ranges, so the setter cannot throw on them. The comments that describe the old exclusive bound must be rewritten to describe the inclusive range. The sibling dialog has the same three checks and comments and needs the same edit so the two dialogs behave alike. For the doubles, I expect a stored 20.1 to convert to a decimal equal to the designer's 20.1, because Convert.ToDecimal(double) rounds to about 15 significant digits. Values such as 20.2 or 100.5 should still fall back.

Separately, in the branch that enables numericUpDownTicksTime and disables numericUpDownTicksDistance, `currentTickstype` is set to enumTickstype_DISTANCETICK. That is probably the handler for selecting time ticks, and it stores the wrong type. It should be enumTickstype_TIMETICK. The surrounding code should still be checked to confirm which radio or event this is.

For tests, the existing fallback test uses exact-maximum inputs, so it has to move just past them: 10001, 100.5 and 20.2. A new theory should load values exactly at each maximum in both dialogs, since the time maximum differs between them. It should assert that the controls show those values, then press OK and assert the same numbers are written back to the store, including DistanceSpan where that control exists. A test that selects time ticks and checks that the saved tick type is time would pin down the second fix.